The stream-site parsers carry small bits of needless noise. Link assignments wrap a call that already returns a string inside an interpolated string that interpolates nothing else. Fixed status messages such as "Error parsing sport rows" are written as interpolated strings with no placeholders. In the StreamToWatch event loop, a row object is built and then straight away replaced. This makes the code harder to read and draws analyzer warnings. The parsers should be tidied so they read plainly, with exactly the same output and messages as today.

In each parser, the link for a sport, event, channel or category comes from StartWithHttp on the href value, and that result is put into $"{...}". Event times from GetDateTime get the same wrapping. The status-text calls pass literals with a $ prefix and no holes. In StreamToWatchParser's event loop, `TreeViewItemModel row = new();` sits at the top of each iteration. Later the same variable is assigned a new object built with an initializer, so the first allocation is wasted.

I plan to assign the StartWithHttp and GetDateTime results directly and drop the $ from the constant messages. I am assuming both methods return string, because the fields they fill are declared as strings. The one thing wrapping in interpolation changes is null handling: $"{null}" gives "" and a direct assignment keeps null. I should check that StartWithHttp and GetDateTime never return null, or the behaviour shifts. I could add `?? ""` at each site, but if the helpers always return a string that only adds clutter. In StreamToWatch I will declare `row` at the point where the initializer builds it. The event text, link and status fields are still filled in before that point, so the object's contents stay the same.

The same pattern appears in BosscastParser, VIPLeagueParser and VIPRowParser, so I will clean those up in the same pass. A useful test would parse a fixed HTML fixture with each parser and check that the TreeViewText and TreeViewLink values, and the ordering, match what they are now. It should also cover a failing row, where the link stays empty and the default error text is kept.